The bomb that opens zone 3, sitting in front of lane 14, never matters. The hero in that lane shoots it before every countdown, and with today's health it dies after two basic hits. That is well before the warning at 1 or the blast at 0. Players never see the one enemy built to punish a slow response. The bomb should survive the lane's basic fire long enough to warn and then blow, so it stays a threat unless the player deals with it on purpose.

In the `enemies` table, BOMB has health 20, damage 20 and bombTimer 3. The comment says a bomb warns at 1 and blows at 0 because GameCell.Bomb counts down before testing, so 3 gives two quiet turns and a blast on the third. A bomb never moves, and zone 3 places one in front of lane 14, whose hero attacks it before each countdown. The tutorial volley suggests a basic hit does 10. At that rate the 20-health bomb is gone after the second shot and never gets near its third countdown. That is the whole problem: the health is too low for the one spot where a bomb is used.

The code offers other fixes: a longer bombTimer, a different zone 3 layout, or weaker basic attacks. A longer timer only adds quiet turns and still lets the lane 14 hero win the race. Changing the layout or the hero's damage affects more than this one enemy. Raising BOMB health to 40 keeps the three-turn timing the comment describes. Three basic hits leave it at 10 when it reaches 0, so it detonates unless extra damage lands on it. I'll update the comment so it explains why the number is 40.

Edge cases: upgraded heroes or help from other lanes can still kill it in time, and that is the intended counterplay. Any other place that spawns a bomb probably gets tougher too and needs a look. A test should put a bomb in front of a hero doing basic 10-damage shots and check that it warns at 1 and explodes at 0. A second test should check that four hits before the blast kill it.